The all-in-one WPF entry point does not offer the ZenleVik undo plugin, so users of this build cannot reverse a ZenleVik migration from it. The combined app should include ZenleVik undo alongside the other plugins it registers.

The entry point builds its plugin set from a chain of Include calls, one per plugin's Register method. These cover inject targets such as Box, CenterBase and Folder, plus monitoring and link-validation utilities. Nothing registers a ZenleVik undo plugin, so that feature is missing from this app. The ZenleVik connectivity classes (endpoints, authorization, configuration, serializer) are moving from the EvleNix.Connectivity.ZenleVik namespace to UniversalMigrator.Connectivity.ZenleVik. That is probably so an undo plugin under the UniversalMigrator namespace can reference them consistently.

The fix is one more Include of UniversalMigrator.Undo.ZenleVik.Wpf.Plugin.Register, placed after the inject plugins, following the pattern the chain already uses. I still need to check a few things. The entry point project must reference the undo plugin project. Nothing else in the solution may still import the old EvleNix namespace. The Register method's signature must match what Include expects. A test or smoke run should confirm the app starts and the ZenleVik undo option appears in the registered plugin list.